The car collision handling in WMCar_Hero compares collider layers against the bare number 14 to detect car-on-car contact. The same magic number is scattered across other car classes. It should be replaced by one named car layer, so the meaning is clear and changing the layer stays consistent.

In WMCar_Hero the collision contact switch has a case for layer 14. In that case it reads each contact's point in the car's local space and branches on whether localPoint.x is negative. The crash routine, after rotating the car and playing crash fire, plays AUDIO_CRASHCAR when the layer equals 14. Nothing in the code says that 14 means "another car". WMCar_AI and WMCar_Ghost repeat the same literal, and WMCar uses 12 for nitro, so a project layer reassignment would need every copy found by hand.

I'll refer to a single constant on RaceManager, LAYER_CAR, in both places here, and make the same swap in the AI and Ghost cars, with NitroPointManager.LAYER_NITRO for the nitro case in WMCar. A switch case needs a compile-time constant, so it must be a const and not a static readonly or a runtime LayerMask lookup. Its value has to stay 14 so behaviour is unchanged. A test should check that car contacts still take the side-impact branch and play the car crash sound.